The designer code of CreateReplicationView refers to shared controls such as the header, footer, icon edit boxes, text box and wrapper through the relative prefix `Controls.UserControls`. Any edit to the text-field style enum or style kinds goes through the same relative `Controls.Editors` or `Controls.Helpers` paths. These names are resolved from the view's own namespace, Garvanex.Shell.Views.Common, so wider namespace work in the shell project can make them bind to the wrong place or stop compiling. The view should keep building and keep the same controls and styling whatever namespaces appear around it.

The InitializeComponent method of CreateReplicationView builds its header, footer, model, folder id, offset days, recording config, server, mainstream storage and the replication streams wrapper. It names their types as Controls.UserControls.GarvanexViewHeaderControl, Controls.UserControls.GarvanexIconEditBox and so on. The enum values it assigns use the same kind of relative path: Controls.Editors.CustomIconTextEdit.ImageHorizontalAlignment.Left for each icon edit box, Controls.Helpers.ControlStyleKind and Controls.Helpers.StyleControllers.Style for the warning label and every streams check edit, and Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.View for the header. The field declarations at the bottom repeat the Controls.UserControls prefix.

In C#, a name like Controls.UserControls is looked up by walking outward from the enclosing namespace, Garvanex.Shell.Views.Common. The first namespace named Controls that the walk finds wins, and there is no fallback after that. These references only reach Garvanex.Controls today because nothing closer is called Controls and holds what they need. The project is being reorganised around this view, with new monitoring table types added and a using for the D2D editors dropped elsewhere. That makes this lookup fragile, and I would rather not rely on where the walk ends up.

My fix is to write the full Garvanex.Controls prefix in place of the relative one. I do this for every UserControls type, in both the constructions and the field declarations, for the header mode enum, for CustomIconTextEdit.ImageHorizontalAlignment, and for the ControlStyleKind and StyleControllers.Style values. A using alias or a using directive at the top could also work. But this is a designer file, and the WinForms designer writes type names in its own way when it regenerates. Full names in the body are the form it already produces and will probably keep, while an alias could be dropped on the next save. Renaming or moving namespaces elsewhere to avoid the clash would reach much further than this one view.

I leave Controls.Layouts.GarvanexTableLayoutPanel, Controls.Layouts.GarvanexFlowLayoutPanel, Controls.Controls.GarvanexLabel and Controls.Controls.GarvanexCheckEdit relative. I also leave Images.icon_16_yellow_alert, resources.ApplyResources and the DevExpress names as they are. The layout and check edit references still need a look. If a namespace called Controls now sits closer to Garvanex.Shell.Views.Common, those prefixes would bind there too. They only keep working if that namespace also has Layouts and Controls children with these types. If the build complains about them, they need the same full prefix.

I change no property values, sizes, names or resource keys. The maximum sizes of 380 by 0, ReadOnly, IsButtonVisible, DrawLine and IsFormHeader all stay as they are. So the runtime layout, the localized resources and the style controller choices should not move. Other designer files in the shell that use the same relative Controls prefix probably share the risk and are worth a check while I am at it.

A test should pin down that the view compiles and opens in the designer without errors. When it is built, the header should run in View mode and each icon edit box should be read-only with its image on the left. The warning label should keep the ParagraphHighlightBackColor style with the TextLink controller style. All check edits in the streams panel should use the Edit style with the Transparent controller style. Saving the form once in the designer and rebuilding shows whether the full names survive regeneration.